The property setters that wire event handlers onto the form's controls all hold the current control in a local named `obj`. That is true for the tick timer, the content panel, the objects holder, the five drawing tool buttons, the preview render target, the file ribbon buttons and the zoom track bar. The name says nothing about what the local holds, and it reads the same in every setter, so these blocks are harder to scan and review than they should be. Each local should be named after the kind of control it holds. Behaviour must not change in any way.

Each of these setters follows the same pattern. It builds a handler delegate and copies the current backing field into a local. If that local is not null, it unhooks the handler. Then it assigns the new value to the field, copies the field into the same local again, and hooks the handler if the local is not null. The local is always called `obj`, whether it is a `Timer`, `Panel`, `UIObjectPanel`, `ToolStripButton`, `UIRenderTarget`, `RibbonButton` or `RibbonTrackBar`. The logic is right. The nuisance is only that, in a file full of near-identical blocks, `obj` gives no clue about which control is being rewired.

My plan is to rename the local in each setter to a camel-cased form of its declared type: `timer`, `panel`, `objectPanel`, `toolStripButton`, `renderTarget`, `ribbonButton` and `ribbonTrackBar`. For `UIObjectPanel` and `UIRenderTarget` I drop the `UI` prefix because it adds nothing inside a local name. I thought about naming each local after the field instead, such as `toolCursor` or `cmdSave`. That would make the five tool-button setters and the ribbon-button setters all read differently, when they are deliberately copies of one another. A type-based name keeps the copies visibly identical, and that makes it easier to notice if one of them drifts.

I also thought about collapsing the pattern altogether, with null-conditional operators or a shared helper. That would change the structure of code that other setters in the file probably mirror, and it goes past what is being asked. The explicit `is object` checks and the reuse of one local for both the old and the new control stay exactly as they are. Only the identifier changes.

The edge cases that matter are the ones the existing code already handles, and I must not disturb them. A null old value is skipped when unhooking, and a null new value is skipped when hooking. The handler is created fresh on each call, and unsubscribing with it still works because delegate equality compares the target and the method; the comment in the tick timer setter already says so. Nothing I rename touches that. I do need to make sure every use of `obj` inside a setter is renamed together: the declaration, the null checks, the reassignment after the field is set, and each `+=` and `-=`. The multi-event setters need extra care. For the objects holder that means `Paint` and `Resize`, and for the preview it means `Rendered`, `MouseUp` and `MouseWheel`. A missed reference would either fail to compile or, worse, bind to some other `obj` in scope. Since each local is declared inside its own setter block, a failed compile is the likely result, and that is easy to catch.

No other file needs to change, because these are locals in property setters and nothing outside can see them. I should still search the file for any remaining `obj` locals in setters I have not touched, so the naming ends up consistent. If any remain, whether to include them is a separate choice.

Since this is a pure rename, the useful check is behavioural equivalence. The form still has to build. Reassigning each control still has to move its handlers from the old instance to the new one without leaving them attached twice. A test that assigns a control, replaces it, and then raises the event on both instances should show the handler firing only for the new one. I expect that to hold unchanged.